The favourites code in the server list is hard to read and easy to misuse. The favourite flag on a server item is named as if it meant "premium". The method that flips that flag is named as if it only ever adds a favourite, yet the list page also calls it to remove one. A few leftover bits add to the confusion: an early declaration of the default server, a repeated lookup of the server IP, a dispatcher action whose name talks about pings, and an extra write to the typing timestamp. Clean this up without changing behaviour, so future favourite and search work is less error-prone.

Right now the server item control keeps its favourite state in a public field called `isPremium`, and `AddToFavorite` negates that field and recolours the star. The list page calls it in two places. In `populateServers`, items whose IP is in `Properties.Settings.Default.favorites` get one call, which turns the flag on. In the favourite click handler, the page checks `sic.isPremium` to decide between removing and adding the IP, then calls `AddToFavorite` once more. So the name describes only half of what the method does, and the field name suggests a paid tier that has nothing to do with favourites. I rename the field to `isFavorite` and the method to `ToggleFavorite` in the control. I update every caller on this page, and anything else in the project that reads `isPremium` still needs a look. I keep the toggle semantics instead of splitting it into separate set and clear methods, because both callers rely on flipping exactly once.

While I'm in this file I tidy a few smaller things. `default_server` is declared near the top of `populateServers` with an empty dictionary but only gets its real value after the loop, so I declare it where it gets that value, as `defaultServer`. The add branch looks up the IP through `sic.Tag` again even though `ip` is already in scope, so it can use `ip`. The action that the reset handler dispatches only calls `populateServers`, so I rename it from `populatePings` to `repopulate`.

The search handler writes `s_lastTimeOfTyping = latestTimeOfTyping` after starting `DelayedCheckAsync`. I believe this is redundant, probably because the timestamp is already recorded earlier in the handler. Before I drop it I still need to check that the debounce comparison still sees the newest keystroke. A test should pin down that favouriting, unfavouriting and reloading still leave the settings list and the star colour in agreement, and that rapid typing still runs only the last search.